When a heavily bleeding creature walks away before it collapses, the blood effect on its fall plays at the spot where the wound was first dealt, not where the wound is now. The fall's bleeding should come from the wound's current position on the moving body, so the effect looks attached to the creature and not left behind.

In the collapse path, the hit source built for the fall gets a Pierce damage type, and its contactPoint probably keeps the world position recorded when the bleed began. If the creature moves between the wound and the collapse, the deep-bleeding effect spawns where the creature used to be. Each bleed already stores its Part and a LocalPoint, so I can work out the current world point with the part's transform and TransformPoint. That way the point follows the body through walking and ragdoll motion, and I don't need to track movement separately. I only apply this when a worst bleed exists (worst >= 0). Otherwise contactPoint stays as it is.

For the test, I extend the existing goblin sequence. After the hits, the goblin walks to a point a few metres away before the 20-second wait. Then I find the "fell Blood goblin" line in the log and parse the coordinates of the PenetrationDeepBleeding effect with an invariant culture. The test asserts that this position is within 1 unit of the ragdoll root's position.